In the tweezers script chm_chu_038_NieZi, the loops that walk the lab object's link lists all name their enumerator just `enumerator`. The same name is used for the linkToPropertys walk in UpdateLinkToPropertys and for the linkedTos walk further down, so a reader cannot tell at a glance which list is being iterated. I want names that say which list each loop walks, with behaviour left exactly as it is.

UpdateLinkToPropertys walks labObj.linkToPropertys with an explicit List<Lab3D.LinkToProperty>.Enumerator in a using block and sets each entry's position to the game object's transform position. A later method walks labObj.linkedTos the same way, reads each Lab3D.LinkedTo from Current, and snaps the tweezers when the link type differs from a named one. Both loops use the generic name `enumerator`. That compiles fine, since each is scoped to its own using block, but it hides which list is involved. This matches the clean-up in sibling scripts, where names like `component`, `vector3`, `num` and `flag` become descriptive ones.

I rename only the identifiers, to linkToPropertyEnumerator and linkedToEnumerator. I leave the using/MoveNext form alone. Turning it into a foreach would be tidier, but it is a structural change and goes beyond a rename. The link-type comparison and its odd string lookup stay untouched. Every use of each name sits inside its own using block, so the rename is local. It can't alter behaviour, so there is nothing new to test beyond making sure the script still compiles and the tweezers still follow their links.